The sent-result entry in the data store exposes AccountId, MessageId, MessageKind and SentErrorCode. Their values apparently never match the sent result the entry wraps, so consumers probably see defaults (0 or null). These four values should always reflect the underlying sent-result container.

Today AccountId, MessageId, MessageKind and SentErrorCode are get-only auto-properties. Such a property can only be set from a constructor or initializer. The class already holds a SentResultContainer that carries the same four values. I still need to confirm what the constructor assigns, but if it only stores the container, these properties stay at their defaults: 0 for the ids, null for the nullable kind and error code. Even if it does copy them, the class keeps two copies that can drift apart.

I'll turn each one into an expression-bodied property that reads straight from SentResultContainer. That gives one source of truth, and I don't need to add assignments in the constructor. The nullable int? types stay as they are. I'll check that SentResultContainer is set before anything reads it, since a null container would now throw on access. I'll also check that nothing else assigns these properties, because they become read-only computed members. A test should build the object with a container holding non-default values and assert that all four properties return them.